The message send and receive loops in this communication class carry clutter: a temporary list variable used only to read the head of a send queue, and a cast on the length-field offset that adds nothing. I want them tidied, with no change in behaviour, so the code reads plainly.

In the sender loop, inside the lock on SenderQueue[i], the code copies the queue reference into localList just to read element 0, then calls RemoveAt(0) on SenderQueue[i] directly. The alias gives no extra safety, because it is the same list under the same lock. Indexing SenderQueue[i][0] directly says the same thing. The lock still covers both the read and the RemoveAt, so dequeue order and thread safety stay the same. In the receive path, LengthNeed is computed by calling Messages.Modbus.ToUInt16 on buf at nLengthShift, with an explicit (int) cast. That cast is probably redundant. I still need to check nLengthShift's declared type: if it is an int, or converts to one implicitly, dropping the cast compiles and means the same.

This matches the cleanup going on in the matching readFrame code. I am not restructuring the loops, because that would risk changing behaviour in a purely cosmetic pass. A test should confirm that queued messages still go out first-in, first-out. It should also confirm that the frame length is still read correctly once headerLen bytes have arrived, including the check against MESSAGE_MAXSIZE.